Several tween variables across the MelriRia animation code have vague or misleading names, such as vec, tween2, half_time, scale1 and _scaleOutTweenFlow. Some names even contradict what the tween does. The variables should be renamed to describe their role so readers can follow the animation logic without tracing each call.

In this file the loading bar spins. A RotationTweenProperty for a 360-degree turn on z is built and stored in a local called vec. It is then added to a GoTweenConfig that restarts from the beginning for timesRotate iterations. The tween's completion callback calls onTimeoutReached. The name vec suggests a Vector3, but the object is a tween property. I'll rename it rotationProperty, keep it local, and touch nothing else: the constructor arguments, loop type, iterations and callback stay as they are.

This is part of a wider naming cleanup. Other files get tween2 → settleTween, half_time → flyTween, and the swapped _tweenMoveTo/_tweenScaleUpToNormal → _tweenScaleUp/_tweenMoveToTarget. There is also _scaleOutTweenFlow → _scaleInTweenFlow, since FadeIn scales from zero to one. That last one is a field, so every use in OnDestroy and the fade-out path must change together. Behaviour should not change, so the checks are simply that the code compiles and the loading spinner still fires its timeout.